UInt32Vector.Set quietly does nothing useful when the array length differs from the native vector's length. No error is raised, so callers think the copy worked. Set should fail loudly on a length mismatch, the same way Get already does.

Right now Set calls SetVector(data, data.Length) and throws away its boolean result. When the native copy fails, say because the managed array's length doesn't match Count, the caller gets no signal and the vector is probably left unchanged. Get is already different: it checks GetVector's return value and throws System.ArgumentException whose message includes both the supplied length and Count. Its comment even calls out that Set behaves differently.

I'll give Set the same handling as Get. If SetVector returns false, it throws ArgumentException with the identical message format. That keeps the two methods symmetric and consistent for callers, which is better than inventing a separate exception type or returning a bool. A null array still throws NullReferenceException, because data.Length is read first. The comment on Get needs updating so it says "as in Set" instead of "unlike Set". Set's doc comment should probably also gain an exception cref for ArgumentException, which still needs a look. Tests should cover three cases: Set with a shorter array and with a longer array both throw ArgumentException with the expected message, and Set with a matching array copies the values.